Tests that must feed input into the game on every frame, such as mic samples to a mouth or position nudges to a character, each write out their own copy of the tenth-of-a-second frame loop. The shared wait helper should be able to run per-frame work itself, so these loops stop drifting apart.

Right now World.Wait only steps Host.Frame(0.1f), once for each of Mathf.RoundToInt(seconds * 10f) iterations. It has no way to do anything in between. So EventTests.Speak copies that same loop so it can call mouth.ProcessMicData(buffer) before each frame. PollTests.Move writes its own loop over a frame count so it can shift the character's y by dy before each frame. I'd rather not add a second helper that takes a frame count. Instead I'll give Wait an optional Action that it invokes before each Host.Frame, which keeps plain Wait(seconds) callers working unchanged. Running the action before the frame matches what both copies do today.

Move takes frames, not seconds, so it will pass frames / 10f. RoundToInt should then give back the same count, though a very large frame count might suffer float error, which is probably worth a check. The existing mouth and poll tests should keep passing unchanged, and that pins down that the number of frames and the order of the per-frame work are preserved.